The background-service error event arguments in NorlaRix, and the logger interface that accepts them, still carry the old Lannezo product name. Their source-company field is still typed against the LannezoError enum. The code base is moving to the Mekm naming, with source companies now living in AlroLor. The error-argument type, every constructor, the logger overloads and the stack-trace self-filter should all use the current names. Workers and polling code that raise or log these errors must keep compiling, and they must keep producing the same messages, details and traces as before.

Today the event-args class in NorlaRix is named LannezoBackgroundServiceErrorEventArgs, and its SourceCompany field is typed LannezoError.SourceCompanyTypes. It has one main constructor. That constructor stamps ErrorTime with DateTime.Now and stores the identifying fields. When no exception is passed, it builds a trace by trying StackTrace frames starting at offset 1 while i is below 4. It keeps the first trace that does not contain the class's own fully qualified name. Seven overloads forward to it. Some fold Ex.Message into DetailedMessage unless it is blank or already part of Message. Others reuse Message as DetailedMessage. The logger interface below has two WriteLn overloads that take these args.

The need is consistency: surrounding types are being renamed from Lannezo to Mekm, and the source-company enum now belongs to AlroLor. I keep this to a pure rename. The type name changes, SourceCompany and every constructor parameter move to AlroLor.SourceCompanyTypes, and the two WriteLn signatures take the new type. Keeping an alias or an obsolete subclass under the old name occurred to me. But the other workers are being renamed in the same sweep, so a shim would only preserve a name that nothing should use.

The easy thing to miss is the string literal in the trace loop. It must become "NorlaRix.MekmBackgroundServiceErrorEventArgs". If it kept the old name, the Contains check would never match, and the loop would break on its first pass. The stored trace would then begin inside this class's constructors instead of at the caller. Nothing would fail loudly, so this line is the one I most want a test on. The message-folding expressions and the forwarding order stay as they are.

Callers need updating in step. These include the polling step's ErrorMessage event and OnErrorMessage, the Selronia order worker, the file forward worker and the Bluetooth worker, plus others that are probably beyond those. Several of them still pass values written as LannezoError.SourceCompanyTypes.LANNEZO, Lannezo or LanneZoKft into the constructor. Those now target a parameter typed AlroLor.SourceCompanyTypes. Whether those qualified names still resolve, and to a compatible type, needs a look across the solution. The Bluetooth file switches its using to AlroLor and passes SourceCompanyTypes.LANNEZO unqualified. Whether that member exists in AlroLor also needs checking.

The class is marked Serializable, so the rename changes its serialized type identity. If these args are ever persisted or passed across a remoting boundary, probably via the notify client, old payloads will not bind to the new name. That should be confirmed. The Exception-taking overloads still call Message.Contains, so a null Message still throws there when Ex carries a non-blank message, but not when Ex is null or its message is blank, despite what the doc comment says. The DbgLogger note about ignoring the separate ErrorNum is unaffected.

Tests should cover several things. Building the args without an exception should give a Trace that does not mention the class name and does start at the calling method. For Message "Import failed" with an exception "Timeout", DetailedMessage should be the message, a blank line, then the exception text. When Message already contains the exception text, DetailedMessage should equal Message. The Message-only overload should mirror Message into DetailedMessage. A compile-level check that each WriteLn implementation accepts the renamed type would catch stragglers.